This business-layer file refers to enum members that do not match the ones the shared types define. The affected code maps link exceptions to WAStatusCode values, converts newly recorded work items after a link request, and decides whether admin-panel SMTP settings replace the passed-in section. Because these references do not line up, the project will not build, or it checks the wrong condition. I want every reference to point at the member that means the intended thing. The status codes returned to clients and the email-settings behaviour must stay as they are meant to be.

The file switches on webServiceException.ExceptionType in two places. It maps LinkExceptionType.LINK_RELATIONSHIP_NOT_AVILABLE_ON_SERVER and LINK_DOESNOT_EXIST_INHISTORY to the WAStatusCode values of the same names. After recording work items it calls BalCommonUtility.ConvertToWorkItemInfo with ServerElementFetchLevel.AssociatedWorkItems. When sending mail it checks ConfigurationStateFields.SmtpSettings. These names look like they were copied from WAStatusCode or guessed. They probably do not match what LinkExceptionType, ServerElementFetchLevel and ConfigurationStateFields actually declare. The sibling repositories have the same problem, for example SmtpSection, SettingsExist and ADMIN_PANEL_CONFIGURATION.

The fix is to point each reference at the member with the same meaning. "Relationship not available on server" becomes LinkTypeNotFound, and "doesn't exist in history" becomes LinkNotFound. The work-item conversion uses ServerElementFetchLevel.Links. The admin-panel SMTP gate uses ConfigurationStateFields.EmailCredentialsFromAdminPanel, which matches the comment's intent: admin-panel SMTP settings replace the smtpSection passed in. The WAStatusCode side stays untouched, so clients keep seeing the same status numbers. I could add aliases to the enums to keep the old names, but that would create duplicate members. I would rather bind to the real members in this file.

There are risks with edge cases. If LinkNotFound or LinkTypeNotFound covers cases beyond the old meaning, more exceptions now get these statuses. Unlisted types still leave Status at its default. Using Links as the fetch level could change how much data the converter loads. I still need to confirm that it covers what the caller needs. The comment says an all-duplicate request returns Success with an empty collection, and that must still hold. For email, the branch should run only when admin-panel credentials are configured, and otherwise fall through to the passed-in section.

Other repositories need the same kind of alignment. SendEmailOnRejectingReview and the Web/Standalone, Configured, Collection and ConfigField usages are examples. Some files also use IServerElementBase for the Get result. Tests should check several things. A LinkTypeNotFound exception must yield LINK_RELATIONSHIP_NOT_AVILABLE_ON_SERVER in both switch sites, and LinkNotFound must yield LINK_DOESNOT_EXIST_INHISTORY in the second switch site. An unlisted type must keep the default status. The SMTP override must apply only when the admin-panel credentials state is set.